On Mono, our data grid misbehaves in two ways. When the first row arrives while a check box cell is being edited, the grid throws inside its current-cell handling and from then on stops following any change of the current cell. Separately, setting a cell's value through the grid's indexer can later be overwritten with the old value by the cell editor. Both should behave as on Windows.

Right now, when a table is bound, the class disables AllowNew on its default view, sets up the primary key and builds the table style, and it never watches the table's rows. On Mono, when the first row lands while a check box cell is in edit, the DataGrid's current-cell setter throws partway through. I think that leaves its private setting_current_cell flag stuck at true, so every later move is ignored. The simplest fix I can reach from our subclass is to hook the table's RowChanged and clear that flag by reflection. I look it up by name with NonPublic and Instance binding flags and only write it if the field exists, so on the Windows runtime, where the field probably isn't there, nothing happens. Clearing it on each row change is cheap and harmless when the flag is already false.

The indexer already moves ListManager.Position to the target row before it assigns through the base indexer. Mono's column editor still holds the old value, though, and writes it back when the edit ends. I'll call EndEdit with shouldAbort set to true on the column style, which I find through TableStyles keyed by the DataSource table's name, so the stale value is thrown away. That lookup assumes DataSource is a DataTable with a matching table style, which holds for how this class binds. A test should set a check box cell, move off the row, and check that the value stays. It should also add a first row while a check box is being edited and then check that moving the current cell still works.